When the fly buff fails to attach in the EMPTY state of this beetle skill script, the skill breaks. It indexes the buffer pool with -1 and never resolves. A failed fly buff should let the skill finish normally with its base result and no flight. The same should hold if the buff's script is not a BeetleFlyScript.

In the EMPTY case, the script calls bufferManager.AddBuffer with __flyBuffConfigIndex and stores the returned index in __flyBuffIndex. It never checks for -1; the existing comment even says a failed add just makes the pool lookup fail. It then looks up bufferPool[__flyBuffIndex], casts scriptLogic to BeetleFlyScript and subscribes OnFlyBuffTimeEnd without a null check. So a rejected buff faults or leaves the skill half-started.

I'll check for -1 right after the add. On failure I call base.OnSkillResult() and break, so the result lands immediately. None of the flight hooks are attached. I'll also guard the timeEndHandler subscription against a null cast. That case still subscribes actionBreakHandler and carries on as before. The code after the subscription probably needs a look to see whether it holds up without a time-end callback. Tests should cover three things. First, a -1 add runs the base result once and subscribes no handlers. Second, a non-beetle script skips the time-end hook. Third, the normal path is unchanged.